LineMeshMaker throws a NullReferenceException while building the mesh when a segment has no associated pair, so mesh generation fails. It should handle that case and keep building the mesh, with the segment simply adding no length to the texture v offset.

Inside the segment loop, the code works out how much each segment adds to the left and right v offsets. It divides leftDistance by pair.leftTotalDistance and rightDistance by pair.rightTotalDistance, then scales both by pair.lengthScale. Each segment probably has a pair, but sometimes the pair reference is null, and then the first access to pair's fields throws and the whole mesh build is cut short. I want to start leftPercentage and rightPercentage at zero and only compute them when pair is not null. The two new offsets, newYOffsetLeft and newYOffsetRight, are still built from yOffsetLeft, yOffsetRight and these percentages, so a segment with no pair just carries the current offsets forward.

I am not skipping the segment. Skipping would leave out its geometry, but the vertices are still valid; only the UV stretch depends on the pair. This guard does not cover a zero total distance inside a pair that does exist. A test should build a line where one segment has a null pair and check that the build does not throw and that the v offset does not change across that segment.